In the team list control, the loop that skips duplicate teams keeps the last team seen in a variable named teamID, which reads like the current team's ID. The visibility loop also copies each entry into a temporary for no reason. Both should read clearly without any change in behaviour.

When the team list is rebuilt, the code walks Teams and, for each team in the selected conference (or for every team when All is selected), adds an entry only if its TeamID differs from the one stored in teamID. It then overwrites teamID with the current team's ID. So the variable holds the ID of the last team that passed the conference filter, and that is what suppresses back-to-back duplicates. The name hides this, so I'll call it previousTeamID. This dedup only catches consecutive duplicates, and that behaviour has to stay exactly as it is. Elsewhere, the loop that sets Visible from handler.IsChecked(i) copies items[i] into a local named item. Assigning to items[i].Visible directly is shorter.

I'm leaving the logic alone: same condition, same order of updates, same checked state. The scoreboard control is getting the same cleanup (periodText, startTimeOrWinner, teamName), so the naming should stay consistent with it. One thing to check before inlining is that SportsItem is a class, not a struct. If it were a struct, setting Visible through the copy would never have reached the list, while setting it through items[i] might either fail to compile or start changing items, depending on what the collection is. Any test should confirm that duplicate adjacent teams still show once, that the conference filter still applies, and that item visibility still follows the check state.